On the reserved songs list, two things misbehave. Moving selected songs to priority reservation, or deleting selected reservations, fires the database writes without waiting for them. The list can then refresh before the writes finish, and the priority copies may race with the deletion of the originals, which leaves the queue in the wrong state. The selection label also overcounts: with several songs selected it shows the first title plus "외 N곡" where N is the whole selection, not the remaining songs. Both should be correct.

In ReservePriority_Tapped, the handler copies each selected SongInfoLocal into a list and calls UtilFuncs.dBService.SaveItem with bPriority: true. It then calls DeleteItemAsync on each one. None of these calls are awaited, so the handler runs through them and goes on to the view-model refresh while the database is still working. DelReserveSongs_Tapped has the same problem: it calls DeleteItemAsync(id) and RefreshData() back to back, so the refresh can read rows that are about to disappear. My fix is to make both handlers async void and await each database call. That is the usual pattern for a UI event handler. It keeps the ordering: every priority save finishes before any delete starts, and each delete finishes before its refresh. Blocking with .Result is the other option the code suggests, but it risks deadlocking the UI thread. MainViewModel.PlayAllThemeList is moving away from that too.

The selection label is a simple off-by-one error. The first title is already shown by name, so "외 N곡" should count the others, which is SelectedItems.Count - 1. The Count > 1 guard means this value is always at least 1. The recent-songs and favourites lists build the same label, so they get the same correction and the wording stays the same across tabs.

One edge case: an exception inside an async void handler is not caught here, so a failed write now surfaces instead of being silently dropped. A test should check that after a priority move the queue holds only the re-added entries in priority order, that a delete leaves none of the selected songs, and that selecting three songs shows the first title followed by "외 2곡".